In round-trip flight booking, choosing a return flight that departs before the outbound flight has landed should be refused with the message "Waktu pulang tidak boleh kurang dari waktu tiba dalam penerbangan pergi". The current flight test does not cover this case. For example, outbound QG-684 lands at 14:20 and return JT-829 leaves at 12:00. Without a test, an impossible itinerary could be booked unnoticed.

The existing round-trip test picks GA-836 out and GA-837 back and checks that PesanTiketActivity shows both codes. It never checks the return screen's time validation. I want a second scenario in the same test. It restarts the app, searches round-trip with the helper Cari(app, null, true), and picks QG-684, which lands at 14:20. It then checks that JadwalPesawatPulangActivity opens and that picking JT-829, which leaves at 12:00, brings up the warning. GA-311 leaves at 16:30 and would be valid. I note it in the comment as the contrast, but I won't assert it for now.

I'd rather not hard-code list indexes, because the order of the schedule list can shift. So I'm adding a small helper, Row. It regex-matches the shown dump for the nearest "[n]" that precedes the flight code, with no other "[" in between, and returns n as the row index. The index is then used in "click LvJadwalPenerbangan:n:btnPilih". This assumes the dump prints row indexes in brackets ahead of each row's text. If the code is missing, int.Parse fails loudly, which I'm fine with. The test should pin down the exact warning text and confirm that we are still on the return-flight activity when the click happens.